The IscpRsApp_Net form code has small bits of noise: a cast of the loaded bitmap to Image that does nothing, and byte-to-integer helpers that set their result to zero and then overwrite it at once. I want these tidied so the code reads more clearly, with behaviour left exactly as it is.

Where the picture box is refreshed, the old image is disposed and then bmp is assigned through an explicit (Image) cast. A Bitmap already converts to Image without it, so the cast adds nothing. In the helper that builds a big-endian ushort, and in the one that builds a uint, the result variable starts at 0 and is set to firstByte on the very next line. I will declare each variable directly from firstByte and leave the shift-and-add sequence alone. The arithmetic stays the same, and the ushort overflow comments still hold. The same kind of cleanup is going on in the sibling files.

I am not taking this further, for example by rewriting the assembly as a single (firstByte << 8) | secondByte expression. That would bring int promotion and casts into the ushort case, and it goes beyond a no-op cleanup. A test should check that (0x12, 0x34) still gives 0x1234, and that (0x00, 0x01, 0x00, 0x00) still gives 65536.